The forgot-password page test creates its own approver account and grants it write permission on function 51 through a dedicated test helper. The seeded data already contains an approver, so the test should check against that. The extra helper should go, keeping test setup lean.

Right now ShipDatabase.AddPermission inserts a row into DV_PERMISSIONFUNCTION for a user directly, with a NULL group, a function id and a PEF_ALLOWTYPE value. Its only caller is probably the forgot-password test in PagesTests. That test makes a uniquely named "Paula Approver" user, grants it write (2) on function 51, and asserts that name appears on the RequestSent page. This duplicates what the seeded data already provides: Ship Admin's group may write function 51, so Ship Admin is listed as an approver anyway.

I'll change the test to assert "Ship Admin" appears and drop the approver setup. Then AddPermission has no callers, so I'll delete it rather than keep dead helper code. I still need to search the rest of the test project for other uses before removing it. The test should still confirm the request redirects to /Account/ForgotPassword/RequestSent, shows the seeded approver, and that submitting returns to /Account/Login.